Several test fixtures each build a ReportView by hand with the same long run of data-object constructors, copied between files and differing only in dock manager, open mode and ACD type. Tests should build report views in one shared way so they stay in step with MainForm.

In this test class, Open builds a ReportView itself. It creates an empty custom-field list, picks HIPATH_4000 as the ACD system, and news up AgentPerfData, SGPerfData, two AgentOrSGActivityData instances (agent and service-group historical activity), AgentOrSGLifeOfCallData and CiscoCallTypesPerfData. The chart tests repeat the same block twice for Avaya, and ExportTests already has a private NewView that does it with a null dock manager. That gives three or four copies that can drift when the ReportView constructor changes.

I'll make ExportTests.NewView internal. It gets an optional dock manager and an optional ACD type that defaults to Avaya, so the existing null-dock Avaya callers keep their current behaviour. This file then calls it with OpenFromOTClient, a new UltraDockManager and HIPATH_4000, keeping its own ACD. I prefer this to a second helper local to each file because that would bring the duplication back. The tests' assertions shouldn't need changes. I should check that Open still sets ObjectId, ObjectName and ReportFormatId afterwards.